When entrants are matched into a tournament room, the room counts down and starts the game, but it does not yet act like a normal game room afterwards. A player in it should get an answer when they ask for room info, and that answer should show the tournament id. When the game's end result comes in, it should rank the match: winners get score, games are counted, and the room is released. Right now a tournament match never produces a result.

At the moment the tournament room that matchmaking creates only gets as far as play. The existing test checks that both entrants receive sRoomInfo, that "bTimerTourn 0" reaches the second entrant, and that TournRoomOf reports the room as playing. After that nothing handles the generic room traffic. A qRoomInfo from a player in the tournament room probably goes unanswered or is treated as a lobby request, and Net_PVP_PlayEnd is never tied back to the tournament entries. So wins, score and games stay unchanged, and the room is never torn down. I want the tournament room to answer the same messages an ordinary room does, so that the client needs no special path. It should also carry a tournId the client can see, and its end result should feed the tournament's standings.

The PlayEnd payload carries a count followed by seq/value pairs. In the test case, the host has 100 and the second entrant has 900. The higher value should win. The winner's score becomes 2 and the loser's becomes 1, wins goes to 1 for the winner, and games goes up for both. Once the result is recorded, TournRoomOf must return null so the players are free for the next round. I also need to check that a duplicate or late PlayEnd cannot score the match twice. The test pins down that qRoomInfo returns the same room Seq the host sees, that tournId is "7", that the scores are exactly 2 and 1, that games is 1, and that the room mapping is cleared.